Mapping a DataRow or DataTable onto a model fails when the model has a nullable enum property (for example `KalemTuru?`) and the column holds an integer. Both `ConvertDataRowToModel<T>` and `ConvertDataTableToList<T>` should fill such properties with the matching enum value, the same way plain enum properties are filled.

Both mapping helpers check whether the property is `Nullable<T>` before they check `IsEnum`. For nullable properties they call `Convert.ChangeType(value, underlyingType)`, because, as the comment says, ChangeType cannot target `Nullable<T>` itself. For a `Nullable<SomeEnum>` the underlying type is the enum, and `Convert.ChangeType` probably can't turn an `int` into an enum type, so it throws. Because the nullable branch comes first, the separate enum branch never runs for `KalemTuru?`.

I'll keep the branch order and, inside the nullable branch, use `Enum.ToObject(underlyingType, value)` when the underlying type is an enum. Otherwise it falls through to ChangeType. This has to be done in both places: the single-row converter and the table converter. The test should build an int column holding 2 and assert that `Tur` comes back as `KalemTuru.Hizmet` through both `ConvertDataRowToModel` and `ConvertDataTableToList`. DBNull handling for nullable enums probably still needs a separate look.